When a character keeps the same item in the right hand and the left-hand item turns ineffective, the dressing holder does not react: the ineffective-equip handling never runs for the left hand. It should run for the left hand whenever the right hand has no such change.

In the else-if chain that compares old and new hand slots, the right-hand branch is entered whenever both right-hand entries exist and share the same Item.UniqueId. The check for Effectively flipping to false sits nested inside that branch. So whenever the right hand holds the same item, which is the usual case, the branch is taken even if nothing changed, the inner check fails, and the chain ends. The following else-if, which looks for the left-hand item becoming ineffective, is never reached, and onChangeUneffectivelyForNormalEquip is not called for the left hand.

I will fold the effectiveness conditions into the else-if condition itself, the same way the left-hand branch is already written. The right-hand branch is then taken only when it actually calls the handler and returns, and every other case falls through to the left-hand check and any branches after it. Behaviour when the right hand really does become ineffective stays the same. A test should keep the right-hand item and its effectiveness unchanged, switch the same left-hand item to ineffective, and expect the handler to be called. A second test should check that the right-hand-only case still calls it.